The annotation visuals component is hard to read because many locals and parameters have placeholder names such as test, x, tmp, col2, k1, k2, m_p1 to m_p4, minMaxScore_tmp, filePathTmp and modelTmp. Anyone touching annotation loading, merging, coloring or segment interpolation has to trace each variable to learn what it holds. I want these renamed to describe their contents, so the code can be followed and reviewed more easily. Nothing the user sees should change: rendering, colors, merging, keys and log output must all behave exactly as they do now.

The class holds several routines that build and render annotations: loadAnno resolves a folder of .bed files from an annotation path, a toggle path splits a combined key on '+', the rendering coroutine either merges dense annotations or alternates two colors, RenderAnnotationHighlight maps scores to color, a segment routine interpolates between model points, and UpdateAnnotationColor stores a chosen color and re-renders. They all work, but their locals carry names that give no hint of meaning, so reading any of them means tracing each value back to where it was assigned.

I'll rename by what each value holds. In loadAnno, test is the annotation's file name without extension, so annotationName. The split result of annotationSourceFile holds the parts of a combined key, so keyParts, and tmp there is a file name, so fileName. col2 is the color used on alternate annotations, either a darkened copy of col when DarkenTAD is set or col itself, so alternateColor. minMaxScore_tmp becomes minMaxScore, both as the coroutine local from GetMaxMinScore and as the Vector2 parameter of RenderAnnotationHighlight. The merge list becomes mergeGroup. The four model points become startPoint, afterStartPoint, endPoint and afterEndPoint, matching their indices startIndex, startIndex + 1, endIndex and endIndex + 1. GetCombinedKey's parameters become filePath and model, and in UpdateAnnotationColor k2 becomes colorKey and k1 becomes annotationKey.

I am deliberately leaving behavior alone, even where the code looks questionable. The interpolation formulas for t1 and t2, the merge loop's bound of j <= merge, the parity test on counter, the ".bed" suffixing and every print string stay the same. That includes labels such as "K2 : " and "annotationSourceFile5 : ", since someone may be watching for them in the console. Mixing fixes into a rename would make the change harder to review and would break the promise that it is purely cosmetic. Anything that looks off is for a separate change.

I need to check for name collisions. Renaming a parameter to model inside GetCombinedKey means it would shadow any field or property named model on the class, though the method body only concatenates its arguments, so the result is the same. minMaxScore lives in the coroutine and separately as a parameter of RenderAnnotationHighlight, which are different scopes, so they don't clash. I also need to confirm that nothing else in the class already uses names like fileName, directory neighbours or alternateColor within the same scope.

Renaming RenderAnnotationHighlight's parameter matters outside the method only for callers that pass it by name, as minMaxScore_tmp: followed by a value. Within this class all three call sites pass it by position. I still need a project-wide search for named-argument uses before calling this file-local. GetCombinedKey is private, so its parameter names can't leak out.

Because behavior is meant to stay the same, the checks are about equivalence. The project must compile. Loading an annotation must find the same .bed folder. Dense sets over the merge threshold must produce the same merged elements, with the same MergeCount and the same ScoreMin and ScoreMax. Sparse sets must still alternate between the base color and the darkened color when DarkenTAD is on. Changing a color must update the stored annotationColors entry and re-render under the same combined key. Comparing console output before and after on one dataset is a cheap way to confirm nothing shifted.